When a single-race stats export fills a template tag that expands into data cells, the export does not keep that template column's width. The column comes out at the wrong size, or another column gets resized instead. The widths set in the template should carry over to the same columns in the export, so the finished sheets look the way they were laid out.

In the tag-expansion code, each target cell is written at newSheet.Cells[row + offset[srcColumn], column + colOffset + lcColumn]. The width copy that follows it mixes up axes. It sets newSheet.Column(row + offset[srcColumn]), which is a row index used as a column index. The value it copies is sheet.Column(row).Width, so it reads from a column numbered after the template row, not the tag's column. A tag in row 2, column 3 therefore takes column 2's width and sizes the wrong export column, while column 3 keeps the default width. The fix is to index both sides by column. The target is column + colOffset + lcColumn, which matches the cell just written. The source is sheet.Column(column).

I'm not adding a separate column-copy pass, because the loop already knows which column each value lands in. For a tag that expands sideways, every expanded column probably inherits the tag's own column width, which seems right. For the test I place $Name at row 2, column 3 in a template with column 3 set to width 30. Since row ≠ column, the old code fails it. After a heat runs, the test checks that the export's column 3 width is 30 within a tolerance of one decimal place.